The hero movement script, and several other gameplay scripts alongside it, are full of noise that makes them hard to read and maintain. The results of spawning effects, sounds and explosions get stored in locals that are cast and never used. Some variables have names that say nothing about their purpose, such as a speed bonus called "Level". This clutter hides what the code actually does and invites confusion, for example a speed bonus that looks like a level number. The scripts should read plainly, with behaviour left exactly as it is.

In the hero script, the firing branch applies damage to GameState.ShootTarget, spawns ExplodeBadaneh 1.5 units above the target, awards a point if the target's Health is at or below zero, then spawns the fire and sound prefabs at gunOfHero. Each Instantiate result is cast to UnityEngine.Transform and stored in a local (ShootingStar, tempFire, tempSounf). None of these locals is read afterwards. The melee path does the same with ShootingStar and ExpStar when it spawns ExplodeMelee or ExplodeCritical at sphereOrigin. In ChngeForLevels, the 2.0 bonus granted when GameState.ItemSpeed is positive sits in a variable named Level. That name reads as though it were the hero's level, which is already a separate term in the same sum.

The plan is to call UnityEngine.Object.Instantiate as a plain statement and drop the unused locals and their casts. I would not keep the variables just for readability. Beyond being dead, the explicit Transform cast throws if a prefab field is ever assigned something other than a Transform, and nothing depends on that check. Dropping it changes no gameplay, because the objects are still spawned with the same positions and rotations. I'll rename Level to speedBonus so the formula HeroMovementSpeed plus HeroLevel plus speedBonus reads the way the comment above it describes.

The same cleanup applies in neighbouring scripts. ItemPawner, CoinPickup and Esabat each spawn prefabs into unused locals, and Esabat also names its computed explosion position Value. In EnemyMover, the damage locals CCCa and CCCa2 become heroDamage, and the tower damage local currently called Armor becomes towerDamage. Its temporary position BB becomes position, and the three separate localScale read-modify-writes collapse into one uniform Vector3 assignment, since all three axes get the same HeatTimer times 3. sellScript's redundant casts around guiTexture and guiText come off as well. Other files probably carry similar patterns and still need a look.

Edge cases are limited, because every edit is meant to preserve behaviour. Order still matters in the firing branch: the score check has to stay after damage is applied, and fireIt still resets to false at the end. In CoinPickup, Destroy is deferred until the end of the frame, so the instantiations after it keep running. Changing transform.transform to a single transform there is equivalent. The heat-scale rewrite is equivalent only because all three components take the same value.

A test should pin down the following. Firing reduces target Health by HeroGunPower plus madnessPower and spawns exactly three objects. Score rises only when Health drops to zero or below. ChngeForLevels gives 3 + 2 + 2 = 7 with the speed item at level 2, and 5 without it. Hero damage in EnemyMover still clamps at zero when armour exceeds power.